The web UI test suite no longer builds against the current NUnit and Selenium WebDriver packages. NUnit has dropped its old per-fixture setup attribute, and Selenium's Capabilities type no longer exposes the browser name as a property. The fixtures need to compile and run on the new versions again. Their once-per-fixture Selenium configuration check and their Internet Explorer special cases must behave exactly as they do today.

Each fixture, CreateDeleteFolderTest among them, marks its Init method with [TestFixtureSetUp]. Init calls WebTestsHelper.CheckIfSelenimumIsConfigured once before the fixture's tests. Several test lambdas then check whether driver.Capabilities.BrowserName equals "internet explorer", ignoring case. If it does, they call FrameworkUnitTestAssertion.AssertTestMissing("Test missing for IE.") instead of running the test. After the package upgrade neither construct compiles. NUnit 3 renamed the attribute to [OneTimeSetUp] with the same run-once semantics. The newer Selenium API exposes the name through the GetBrowserName() extension on capabilities, not through a property.

I'll make the two mechanical replacements. I won't wrap browser detection in a helper of our own, because the same comparison is scattered across many fixtures and a literal swap keeps the review simple. The string "internet explorer" and the OrdinalIgnoreCase comparison stay as they are. GetBrowserName() probably returns the same value the old property did, but I should confirm it never returns null, since .Equals on null would throw where the old code probably didn't. The other fixtures, including FolderAddedInTreeWebTest, CloseButtonWebTest and the Form_Controls and Page_Controls tests, need the same edits. I'll also remove using directives that became unused. A test run should show Init still runs once per fixture and that the IE branches still trigger under an IE driver.